A new game in the test world starts with an empty soldier roster, and the roster screen has no soldier list or training screen. The real game does not work this way. A new game should begin with three starting soldiers that carry XP and have trainable stats. The roster screen should list them and the recruits. This would let the roster, training and mission tests exercise the game's own setup instead of each building a private one.

Today the scene setup only attaches a bare soldier prefab, with no stats, to the roster. No soldiers exist until a test creates them. The roster tests work around this by building their own list, prefabs and tower inside a private fixture. I want the scene to build the soldier prefab with one stat child per eSoldierStat and an XP curve. It should create three soldiers at new-game time and give the roster screen a real list plus a training dialog. Then the roster tests can call World.NewGame and open the screen through FrontEndStateController. This is better than keeping per-test fixtures, which drift from what the game actually boots with.

The side effect lands on the mission tests. Their soldiers now join a roster that already holds three. After the failed extermination the roster count becomes 6 instead of 3. On the results screen the squad's rows read "Soldier 4" and "Soldier 5" rather than 1 and 2. The soldiers list those tests inspect probably comes from the roster in creation order, so the starters come first. The surviving mission soldier is then soldiers[3], and the roster after continuing should equal the first four. The test should pin down three things. The starters stay untouched, the 30 XP goes to the mission soldier, and only the KIA soldier is dropped. The research-point and points assertions stay as they are.